Two behaviours in the tests have no coverage today. The first is a date-based FileCompare that is combined with a secondary key through thenComparing. When two files tie on date, for example two files that do not exist, the secondary key should decide their order. The second is repackaging a zip that another deflater produced at a different compression level, with an empty folder entry. The result should unzip back to the same text, and the folder entry should survive. Both paths are how callers actually use these utilities.

The FileCompare date test checks ascending and descending order with a missing file mixed in, but it only uses the comparator on its own. Callers may chain it with thenComparing, and that depends on the comparator reporting a true tie when two files have no date. If it broke ties by position or some other way, the secondary key would never run. I will sort two missing files with a third file that exists. The key will be a small Function that returns getName. The expected order is the two missing files by name, m1 then m2, and then old. That shows missing files still sort first in ascending order and that the tie went to the name key.

The repackageZipToLoc test only feeds in zips built by our own helpers, plus input that is not a zip. I also want an archive written by System.IO.Compression at the Fastest level. Its deflate stream and entry headers probably differ from what our writer produces, and it has a bare "e/" directory entry with no data.

A long comma-joined run of numbers gives that deflater something real to compress. After repackaging, the test must check that the text inflates back exactly and that the map returned by unzip still holds the "e/" key. I expect directory entries to be the easiest thing to drop in a repackage, so I will look at how FileUtil handles them if the second check fails.